The automatic-points form (FrmAVTPOIT) disables Button35, Button36 and Button37 when it loads and only ever re-enables Button35. Once a user finishes a step, such as drawing the characteristics table, adding a point to the grid or reading the point file, the buttons for the following steps stay greyed out, so the workflow cannot go on. Each step should unlock the next one. The drawing step should also work on whatever drawing the rest of the program has already made current, including when commands are run under the test launcher.

In FrmAVTPOIT_Load, Button1 is coloured green and Button35–37 gold, and all three are then disabled. Later in the load, Button35 is re-enabled and turned green. Nothing else in the form enables Button36 or Button37. The table-drawing handler (the one that hides the form and disables Button1) asks for a point, builds the lines and texts and regenerates the drawing. The routine that adds a point to DataGridView6 increments n1 and reshows the form. The routine that reads a file ends with FileClose(1). None of these enables anything afterwards, so the gated buttons stay dead.

My plan is to enable each button where its prerequisite is met. After the table is drawn, just before Me.Show(), I enable Button35 and Button36. After a row is added to DataGridView6, I enable Button36. After the file read closes, I enable Button37. I keep the existing gating and colours rather than enabling everything at load, because the order of the steps matters. An error path that skips these lines will leave the buttons disabled, and that seems right.

The drawing handler currently reassigns ThisDrawing from app.ActiveDocument. I drop that and rely on the shared ThisDrawing, which is probably kept up to date elsewhere. This way the form uses the same document as the rest of the program, and it works under the launcher host where `app` may not be a real CAD application. Whether ThisDrawing is always set before this handler runs still needs a look. I also fully qualify Color as System.Drawing.Color, probably because the bare name becomes ambiguous with another imported Color type. Tests should check that the buttons start disabled, and that each step enables exactly the expected buttons.